The vertical axis on several of our charts cuts off data. When the lowest value is above zero, the axis starts above it. For example, values from 50 to 120 give an axis from 55 to 132, so the lowest points fall below the bottom edge. The same thing happens to a negative maximum at the top. The two range charts also set their limits from the first data value instead of the starting (initial) value, so that level can fall outside the axis. Every charted value, including the initial value, should sit inside the axis with some breathing room on both ends, whatever the sign of the values.

Right now all four axis setups, the range chart's initialization and update and the percentage chart's initialization and update, set the limits as dblMinY * 1.1 and dblMaxY * 1.1. Multiplying moves a value away from zero. That is the right direction only for a negative minimum or a positive maximum. A positive minimum moves up past the data, and a negative maximum moves down past it. The comment in the range chart even spells out the 50 to 120 case giving 55 to 132. In the percentage chart the comment only gives a -5 to 12 example, which happens to work, so the bug shows up there only once the percentages are all positive.

The second problem is only in the two range-chart methods. They seed dblMinY and dblMaxY from aryValue[0]. The chart has a dblInitialValue that it presumably plots or uses as the baseline, but the seeding ignores it. If the series starts at the initial value and then climbs or falls away, the initial level can end up outside the computed extremes. I want to seed both extremes from dblInitialValue instead. The scan over the data probably still widens them from there, which I should confirm. The percentage chart's seeding I leave as it is, since I have no reason to change it.

For the limits, the code suggests a couple of alternatives. One is to keep the multiplication but pick 0.9 or 1.1 depending on sign. The other is the fixed margin that the existing comment contrasts with. Branching on sign for each limit is easy to get wrong, and a fixed margin doesn't suit both percentages and large values on the same pattern. Subtracting Math.Abs(dblMinY) * 0.1 from the minimum and adding Math.Abs(dblMaxY) * 0.1 to the maximum always moves each limit outward. It keeps the familiar 10%, and for the cases that already worked (negative minimum, positive maximum) it gives exactly the same numbers as before. So -5 to 12 still gives -5.5 to 13.2, while 2 to 12 now gives 1.8 to 13.2 and 50 to 120 gives 45 to 132.

There are edge cases to keep in mind. A limit of exactly zero gets no padding, just as before, so data touching zero sits on the axis edge. If min and max are both zero the range is degenerate. I'm noting that as something worth a look rather than fixing it here. Values with mixed signs are handled correctly on both ends. Because the padding scales with the size of the value rather than with the data's spread, a large value with a narrow range still gets a wide margin. That is acceptable for now.

Beyond the four assignments, I need to update the explanatory comments. They currently describe the old behaviour and would mislead a reader. The one in the range chart should mention that the extremes include the initial value, and the one in the percentage chart should give a positive-only example. The label format and axis reassignment after the limits stay as they are.

A test should pin down the limits for a positive-only range (50 to 120 gives 45 and 132), for a mixed range (-5 to 12 gives -5.5 and 13.2), for a negative-only range so the maximum lands above the data, and for a small positive percentage range (2 to 12 gives 1.8 and 13.2). For the range charts, it should also check that an initial value lying below or above all the data values is still inside the axis, in both the initialization and the update path.